The type classes under Sdk.Ebx spell their attributes and pointer fields in several ways. MouseExpressionAsset writes global::HashAttribute, global::EbxFieldMetaAttribute, global::FieldIndexAttribute and global::Sdk.PointerRef everywhere. Other classes use Sdk.PointerRef or the bare name. This makes the classes noisy and hard to compare side by side. I want MouseExpressionAsset, like its sibling classes, to use the short names for its class and field attributes and for its PointerRef fields and properties. Every hash, offset, index, type argument and value must stay the same, because stored data is matched on them.

MouseExpressionAsset sits in namespace Sdk.Ebx and derives from global::Sdk.Ebx.GestureExpressionAsset. It has five protected PointerRef backing fields (_Input, _Relative, _Absolute, _Coordinates, _NormalizedCoordinates) and five float fields for the bounds and scale factor. Every public property carries a HashAttribute, an EbxFieldMetaAttribute and a FieldIndexAttribute, and the class carries EbxClassMetaAttribute, GuidAttribute and HashAttribute. Every one of those attribute names and every PointerRef is written with the global:: prefix. Nothing is functionally wrong. The file just reads differently from its siblings and is much noisier than it needs to be.

Other classes I am touching alongside this one, such as ATCurveFunction, MouseDeviceAsset and SDNNAsset, are moving to the same short style. Some of them wrote Sdk.PointerRef without global::, so each file spelled the same type its own way. One spelling makes it easier to compare attribute blocks across classes. That matters because the doc comments warn about near-identical attributes, for example MouseDeviceAsset.MouseButtons against MouseButtonsMatchAsset.MouseButtons, and about keeping hashes unchanged.

I plan to drop the prefix only on the attribute names and on PointerRef. I am leaving alone the base class reference and the typeof arguments inside EbxFieldMetaAttribute, such as typeof(global::Sdk.Ebx.MouseValueAsset), AnalogStickStateAsset and Vector2InputStateAsset. Shortening those too would be tempting, but it widens the edit. Keeping them fully qualified also keeps this file in step with MouseDeviceAsset, which leaves them qualified as well.

The real risk is name resolution. Inside namespace Sdk.Ebx, a bare PointerRef should probably resolve to Sdk.PointerRef through the enclosing namespace. The bare attribute names now depend on lookup too. If Sdk.Ebx or Sdk defines a type called HashAttribute, GuidAttribute or FieldIndexAttribute, it would silently win over the global one. If this file imports System.Runtime.InteropServices inside namespace Sdk.Ebx, GuidAttribute silently resolves to that one instead of the global one. I still need to check the usings and the Sdk namespaces for such collisions before I trust the short names.

Every argument must survive byte for byte. That covers the class meta (49, 8, 56, "AnimationCommon"), the GUID, the class hash -1630029500, each field hash, the offsets 40 through 96, the field indices 1 through 10, and the flag and count arguments. The doc comments are not changed at all. They note that Input is the only reference typed to MouseValueAsset, that output types are not checked, and that MinX/MaxX and MinY/MaxY are not kept ordered. This is a spelling change, and I must not reorder fields or touch the accessors.

For a test, the project should compile, and a reflection check on MouseExpressionAsset should read back the same attributes as before. That means the HashAttribute on the class and on each property, the EbxFieldMetaAttribute offsets and types, the FieldIndexAttribute values, and the property types resolving to Sdk.PointerRef and float. Loading existing assets that contain this class and checking that the field values round-trip would confirm that stored data still matches.